The tooltip positioning code in UITooltipEx uses a local named `vector2` for the tooltip's size expressed in viewport units. That name says nothing about what the value is, so the clamping logic is hard to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The positioning code divides the camera's orthographic size by the parent's lossy scale to get `dy_size`. From that it derives `height`, then turns the tooltip's `mSize` into a fraction of the screen, which is a size in viewport coordinates. That fraction clamps `mPos`. The x component caps `mPos.x` at one minus the width so the tooltip doesn't run off the right edge. The y component sets a floor for `mPos.y`. The result then goes through `ViewportToWorldPoint`. The local holding this size is called `vector2`, which only repeats its type and hides that it is a viewport-space size. I'll rename it to `viewportSize`. That ties it to the `ViewportToWorldPoint` call and to the idea of clamping against the 0..1 viewport range.

This is a pure rename inside one method. The arithmetic, the Min/Max clamps and the later reads of `mPos` stay identical, so nothing else needs to change. The variable is local, so no other file refers to it. No new test is needed. Any existing check that the tooltip is clamped at the right and bottom edges should pass unchanged.